Nothing checks that discovering a real farm from the console works end to end. Today a user names the local server on the farm extension's discovery wizard page and runs discovery through the progress dialog. We have no proof that the farm shows up in the tree with its servers, or that every extension hears that discovery finished. The feature extensions should also discover beneath the farm's product: the trace extension's tasks should appear on the server, and the hotfix summary should open as a view of the farm. A regression anywhere in that chain would currently go unnoticed until someone opens MMC.

The console tests already build a console fixture (`m_console`) and exercise pieces like saving and reloading the licensing extension's servers. Framework-level discovery tests drive a `Discover` helper directly against test extensions. None of them goes through the real `DiscoveryProgress` dialog with the real farm, monitoring, trace and hotfix extensions loaded. That dialog is the path that hands each extension its completion notice. I want one test that follows what a user does. It sets `ServerNames` on the farm extension's discovery page to `SystemInformation.ComputerName`, runs a global discovery request through the dialog, and then inspects what the tree and the extensions ended up with.

The dialog only starts discovering when it is activated. Under Xvfb there is no window manager, so activation never comes and `ShowDialog` would just sit there. Rather than reshape the dialog for tests, I hook its `Shown` event and invoke `Form.OnActivated` through reflection. The dialog then runs exactly as it would in MMC, and closes itself when done. Calling the discovery helper directly would skip the completion hand-off, and that hand-off is the part I want covered.

To find the farm, I look at the grandchildren of `DiscoveredViewTree` and pick the single node that has a "Root servers folder" child. Under that folder I pick the local server, comparing names without regard to case, since the discovered name may not match `ComputerName`'s casing. Completion notices go to the monitoring extension first and then to the farm extension. The farm extension probably handles its notice on its own event processing. Pausing and then resuming it should settle that before I assert anything, though I still need to confirm that's how the queue drains.

The assertions pin down the feature side. The server's tasks must include at least one task from the `Obrotro.CMI.CdfExtension` namespace. The farm node must offer exactly one hotfix `SummaryView` task. Running that task must raise `ViewChanged` exactly once, and `CreateResultControl` on the farm node must then return a control. This depends on feature extensions receiving a tree whose top child is a product node with identifier "CMIEXT:" plus the product extension's guid. The farm sits under that product node, and nodes a feature hands back under the product node become top nodes of the product. That framework behaviour and its smaller test are part of the same piece of work. The trace and farm-extension message-table tests also get attention alongside it.

Teardown matters, because otherwise the test run would not exit cleanly. In MMC the process exit ends the event threads of each farm's connection. Here I close `CpsConnection` on every `FarmCmo` in `farms.Farms`. The monitoring extension, `DWCmiExtension`, starts a WMI reader of the farm on completion and keeps it in a private field, `m_activeDiscoveryState`. I reach it by reflection and dispose it. Going through reflection is less tidy than a public shutdown hook, but it keeps the production surface unchanged for the sake of a test.

Edge cases to keep in mind: the test needs the local machine to act as a farm server with the trace and WMI pieces available. `Single` will fail loudly if discovery finds the farm twice or the server under a different name, and that failure is what I want.